When the variables selector refills its selected and available lists, or a variables list reloads its entries, the old rows leave their embedded checkboxes and check handlers behind. Focus also jumps to a checkbox whenever any row repaints. Repopulating should leave nothing stale behind, and painting should not take focus.

Right now the selector's repopulation path calls Items.Clear() on selectedListView and availableListView. The variables list's own reload does the same. Clearing only drops the ListViewItem entries. Each VariablesListViewItem's embedded checkbox and its check handler stay wired up, so they pile up with every refill and can still fire for rows that are gone. The list view already has DisconnectItem, so before each clear I walk the items and disconnect every VariablesListViewItem. I do this in both places. Plain ListViewItems are skipped because they own no checkbox. I iterate before clearing, never during, so I am not changing the collection while walking it.

The paint handler also calls item.CheckBox.Focus() for every painted row whenever CheckBoxes is on. That takes focus from other controls and moves it to whichever row painted last. I limit it to the focused row, and only while the list ContainsFocus.

A test should refill several times and check that no orphaned checkboxes or handlers remain. A second test should check that repainting does not move focus out of another control.